Vacation requests get saved with the generic active state, and they carry no request number unless the caller supplies one. Voiding a request marks it generically inactive. Requests should start in their own "requested" state and get the next request number automatically. Voiding should set the request's own voided state, so that pending and voided requests can be told apart by the approval flow and by the day counting.

Right now the validator's basic preparation defaults an empty Estado to ConstanteEstadoGenerico.ACTIVO. The insert preparation never sets Numerosolicitud, and the void preparation sets ConstanteEstadoGenerico.INACTIVO. The rules that count days from pending requests probably look for the request-specific state 'S', so a new request saved as generic active would not reserve its days, and its voided state would be ambiguous. I'll default to PrSolicitudvacacion.ESTADO_SOLICITUD and void with PrSolicitudvacacion.ESTADO_ANULADO, which keeps the meanings on the entity itself.

For numbering, the insert preparation asks the DAO's new siguienteNumerosolicitud, which is the stored maximum plus one, or 1 when the table is empty. It does this only when the number is null, so an explicit number still passes through. Two concurrent inserts could get the same number; I'm not solving that here. Tests should cover that a registered request gets state S and a fresh number, and that voiding yields the voided state.